The contact syncer code has accumulated small naming and logging inconsistencies that make it harder to read and to trace in logs. The method that builds the contact picture path dictionary logs entry and exit under a different method's name. The timer-elapsed handler's leave-thread log name is inconsistent. The small thumbnail path variable has a garbled name that suggests the large picture. Some helpers keep throwaway locals for nothing, and a stopwatch carries a stray numeric suffix. I want these cleaned up so the names and log output match what the code really does. Behaviour must stay unchanged.

I'm reading the contact syncer with an eye to names and log strings. Three small helpers each call one of GetRecipientEntryIdExchangeAddress1, 2 or 3 and then GetSmtpFromRecipientOfEntryId. Each one stores the result in a local sReturn and returns it on the next line. The local adds nothing. Returning the call directly inside the try keeps the finally block exactly as it is, so the cleanup and leave logging still run. This is a purely cosmetic step.

In the import-all routine there is a single stopwatch called watch2. As far as I can see, nothing in that block uses a "watch" or "watch1", so the 2 is leftover noise. I'll rename it to watch at its start, stop and elapsed-log uses. The logged message "Time Elapsed for Writing Contacts to WSI: {0}" keeps the same text. Before renaming I need to confirm no other local named watch exists in that scope. If one did, the compiler would reject the rename, and the build will confirm either way.

The real problem for anyone reading logs is in GetContactPicturePathDict. It calls Log.EnterMethod and Log.LeaveMethod with the string "GetContactPicturePath". That makes its trace look like it comes from a different method, probably a sibling that returns a single path. I'll change both the enter and leave strings to "GetContactPicturePathDict" so the pair matches the real method name and each other. Any log filter or grep that matched the old string for this method will need updating. That is an acceptable cost for accurate tracing.

In the image-resizing block, the 40x40 thumbnail's path is held in a variable called largePictsmallImagerPath. That name reads like the large picture and invites mix-ups next to largePicturePath. The file name ends in "_s.jpg", it is passed to smallImage.Save, and it is stored under the "smallPicturePath" key, so the correct name is smallPicturePath. I'll rename it at the declaration, the Save call and the dictionary add. The dictionary key strings "smallPicturePath" and "largePicturePath" must stay exactly as they are, because consumers probably read them by those keys. The file naming, C_ plus the EntryID plus _s or _l, also stays the same. The order stays the same too: ReleaseOfficeObjects, then save small, save large, then add both entries.

The timer handler's finally block calls Log.LeaveThread with "ContactSyncerTimerElapsed". I want it to read "TimerElapsed". The handler's matching thread-entry call sits outside the lines I'm editing, so I should check it and make sure the enter and leave names pair up once this is done. I'm not touching anything else in that handler.

None of this should change behaviour, so the build is the main check. A test could pin down that the picture dictionary still has exactly the two keys, each pointing at files ending in _s.jpg and _l.jpg under the picture cache for the contact's EntryID. A debug-level log capture could also confirm that the enter and leave entries for the dictionary method carry the same name.